The auth import records two things wrongly. When a procedure row flagged "S" supplies the first CPT code, that same code is also added to the options list, so it is stored twice. A benefit sheet with three columns headed "Tariff-From"/"Tariff-To" writes no tariff-range rows at all. Both need to import correctly.

In the procedures loop, when xCICSI is "S" and xCodType is still empty, the code puts the row's CPT-Code into xCodType. It then runs a separate If that checks the same flag with xCodType not empty. That check is now true, so the same code is also appended to xOptions. I will make the second branch an ElseIf of the first. Then the first "S" code becomes only the type, and only later "S" rows go into the options. Keeping two Ifs with a flag would work too, but an ElseIf says the intent directly. A test should import two "S" procedure rows and check that the first code is the type and the options hold only the second.

In the benefit loop, the Select Case arm is written as 3 And a comparison of Columns(0).ColumnName with "TARIFF-FROM". VB treats And here as a bitwise operation on 3 and the Boolean, so the arm equals 3 only when the comparison is true. The comparison is case-sensitive, and the row access uses "Tariff-From", so the sheet header is probably in mixed case. The arm then becomes 0 and never matches. Upper-casing the column name before comparing fixes this with the fewest changes. I am leaving the odd And construct as it is. A test should use a mixed-case header and check that tblAuthAdd gets one 'Ben' row per benefit row.